The firmware updater does not detect adapters that only fit the second Avnera host device pattern. When such an adapter is plugged in, the search never finds it, so the updater either waits forever for a device or goes on with the wrong one. A second problem: if something throws before any error code is set, the update still reports SuccessAndReboot even though it failed. Both kinds of adapter should be found the same way, and any failure that throws should be reported as a failure.

The device search combines three alternatives into one regular expression: the CNXT pattern, avneraHostHidPattern1 and avneraHostHidPattern2. The third group has a stray dollar sign before the pattern text. In a regex, `$` anchors at the end of the string, so that alternative asks for the rest of avneraHostHidPattern2 to follow the end of the device path. That can only match if the pattern can match nothing. In practice only CNXT and pattern-1 devices are found. A pattern-2 adapter alone gives zero matches, and the loops that sleep and wait for exactly one device never finish. The same string is built four times: the first search, its one-second polling loop, the search before the PlugAdapter dialog, and the 500 ms polling loop after it. All four need the fix.

I only remove the stray character and leave the expression otherwise as it is, so the three groups are consistent. Pulling the combined pattern into one shared value would stop the four copies from drifting apart. I keep this change narrow instead, because the combined pattern is all that is wrong. The earlier search using only cnxtHidPattern does not contain the bug and stays as it is.

The catch block has a separate problem. It logs the exception, and ret keeps whatever value it had before the throw. The existing comment lists -1 and -2 and an upgrade's own nonzero result. But a throw that happens before any code has been assigned, for example an unexpected exception during device discovery, leaves ret at 0. The code after the catch treats 0 as SuccessAndReboot at 1000. So I turn a zero ret in the catch into -1. Nonzero codes set before the throw are kept, so callers that tell -1 from -2 still get the same values. I also update the comment to describe this.

For tests, the combined pattern should match a sample device path for each of the three patterns. In particular, a pattern-2 path must match, and a path that fits none of them must not. The updater logic should also be checked: an exception thrown while ret is 0 reports Failure at 0, and an exception after ret is set to -2 still gives -2. Whether FindHidDevice treats each string as a full regex, and how it is applied to the device path, probably needs a quick look to confirm the anchor really was the cause.